The favorites module never gets a file-system context, because nothing assigns one. So when the module is activated it never navigates back to its root. It should behave like the project module and own a context over its own file system from the moment it is built.

Right now the favorites view model builds a FavoriteFileSystem in its constructor, but the _fileSystemContext field stays null. Its comment says it stays null until something assigns it from outside, and while it is null, activation does not navigate back to the root. In practice the favorites module probably reopens wherever the user left it. The project module is getting a FileSystemContext wrapped around its file system, there built with the selection service as well. The favorites module should get the same treatment so both behave alike.

The simplest fix is to create the context in the constructor, right after FileSystem is set, using the single-argument FileSystemContext constructor and the FavoriteFileSystem instance. Waiting for an outside caller to assign it is the very gap that causes the problem. The field comment needs rewording so it says the context is created with the module; the null case stays only as a guard. The new using for the FileSystem.ViewModels namespace is needed. A test should check that a freshly built favorites view model has a non-null context over its own FileSystem, and that activation returns it to the root.